In the branch that fills `ToWhsDisplay` from the first child line carrying a `ToBinCode`, the local variable is named `sb`. That name reads like a StringBuilder and hides what the variable holds. Readers should be able to see at once that it is the first line with a destination bin, without any change in behaviour.

When `ToBinAbs` does not resolve, the code takes the first property set in `item.Childs[0].Properties` whose `ToBinCode` is non-empty. It stores that in `sb`, then sets `item["ToWhsDisplay"]` to that line's `ToBinCode`, or to an empty string if no such line exists. The logic is correct. The trouble is the name: `sb` is the usual shorthand for a StringBuilder, so anyone scanning this part of the controller may misread what the variable holds.

I'm renaming it to `lineWithToBin` and nothing more. The `Where(...).FirstOrDefault()` could be folded into `FirstOrDefault(predicate)`, and the null check could become `?.` with `??`. Either would mix a behaviour-neutral rewrite into what should be a pure rename, so I'm leaving both alone. The variable is local to this else-block, so nothing else needs to change. The existing cases to check still hold: no child line has `ToBinCode`, which gives an empty string, and several lines have one, where the first wins.